Two bugs in the car controller. The horn button only sounds while the engine is off, but it should sound while the engine is running. Braking and the stop routine cut drive only to the rear wheels. In four-wheel drive the front wheels keep their motor torque and push against the brakes, so the vehicle doesn't stop cleanly.

In the touch handling, the horn check plays hornSound when the ray hits hornButton and !EngineStart holds. That means the horn works only with the engine off, which is backwards, so I'm dropping the negation. In the braking branch, and in the routine that applies rigidbody.mass*0.9f brake torque to all four colliders, brakeTorque is set on every wheel but motorTorque is zeroed only on colliders 2 and 3. In four-wheel drive the front colliders 0 and 1 presumably also get torque from the gas, so they keep driving while braked. Zeroing motorTorque on all four wheels in both places matches how brakeTorque is already handled. I'm not adding a four-wheel-drive check, because zero torque on a front wheel that isn't driven is harmless.

The test should turn on four-wheel drive, hold the gas, and press the brake in the same frame. It then checks that front wheel 0 shows the brake torque and zero motorTorque. A separate check confirms that tapping the horn while driving plays the horn clip.